The moving-average helper in the graph code keeps its running total in a field called Average, but that field holds the sum of the window, not an average. The misleading name makes the Value property and the Add logic harder to read and review. Rename it so the field says what it holds.

In this moving-average class, Add subtracts the value about to be overwritten at Index, stores the new value, and adds it to a field named Average. Value then returns Average divided by WindowSize. So the field is plainly a running sum, and "Average / WindowSize" reads like dividing an average a second time. Renaming the field to Sum makes the code match its meaning. It also fits the existing comment about the value leaving "the sum". I'm leaving the behaviour alone: Value still divides by WindowSize even when the window is not yet full, as the doc comment states.

The field is private to the class, so only Add and the Value getter refer to it. No callers need updating. This is a pure rename, so a test only needs to confirm the results don't change. For example, three adds of 5.0 should still give 1.5, and after the window wraps the oldest value should still drop out of the total.